Right-clicking the page canvas should offer a way to compile the current project straight from the page editor. Today that menu has no compile command. It also shows either the canvas's own editing items, such as copy, or the workspace's "保存界面为图片", but never both. Users want one menu that holds the canvas items, the save-as-image item and a compile command, so they do not have to leave the editor.

In TDocumentSpace the page-editor menu, contextMenuStrip2, holds a single item, 保存界面为图片, added with Items.Add. The canvas currently opens its own menu only when its ContextMenuStrip is null. So once the workspace hands over contextMenuStrip2, the canvas's copy and other editing items disappear. I am changing the canvas so that, when its ContextMenuStrip changes, it takes the items of the incoming strip into its own menu and keeps its own menu as the one shown. That means the workspace only needs to put its items into contextMenuStrip2. I add a 编译当前工程 item with the text "编译当前工程", wire it to a Click handler named 编译当前工程ToolStripMenuItem_Click, and register both items together with AddRange.

The canvas copies the items at the moment the menu is assigned. Items added to contextMenuStrip2 after that point would never reach the canvas, so both items must be built in the designer setup. Copying the items probably also moves them out of contextMenuStrip2, because a ToolStripItem has only one owner. That is acceptable as long as nothing else shows contextMenuStrip2 directly, but I still need to check this. The 编译当前工程ToolStripMenuItem_Click handler still has to be written, or confirmed to exist, in the partial class. The test should pin down that the canvas menu lists both 复制 and 保存界面为图片 after a new project is opened. Checking 编译当前工程 as well would be worthwhile.